When a stitch density's needle or row count changes, the shape lines of the single shapes that use it do not follow the new density in stitches, and neither do their dependent grading points. Shapes should stay consistent with the density, so changing it must update every single shape's lines and grading points.

The shapes business interface offers per-line operations, such as setting predefined step sublines and updating the geometry of one shape line after it changes. It has no entry point that works on a whole single shape. The stitch density business now calls into pattern business after a density edit, and pattern business has to go through every single shape of all groups. For that it needs one call per shape that updates its lines, their dependent grading points and, if asked, their positions. So I am declaring UpdateShapeLine on the interface with the shape view model, a behaviorChanged flag, an updateDependencies flag, a resetPositions flag and a modified grading point.

For the density case, pattern business passes false, true, false and a null grading point. The implementation therefore has to accept null and must not reset positions when told not to. I am declaring it here instead of looping over the per-line method at the call site, so the grading point bookkeeping stays inside the shapes business. The implementing class still needs the method. A test should check that editing Needles or Rows updates each single shape's lines and dependent points, that positions stay unchanged, and that edits to other properties do nothing.